The shop's product detail panel and the shop list decide "real-money price or Lucci price" by testing the product's currency, but they test different currency values for the same question: one uses an RP currency, the other an EXP currency. The currency enum the shop now works with should have a single value that means a product is bought with real money. Cash products should show the local price (or the default price text) and the money icon. Everything else should show Lucci text and the Lucci icon, consistently across the detail panel, its per-option price labels and the list entries.

In the shop detail panel, `priceLocalCurrency` is chosen by checking `product_.Currency` against `RushCurrencyType.CURRENCY_TYPE_RP`. When it matches, the panel uses `PriceLocal`, or falls back to the `MAIN_PRICE_TEXT` text if that is null. Otherwise it uses `MAIN_LUCCI_TEXT`. The same RP test appears three more times, in the per-option label branches, to pick between `MAIN_PRICE_TEXT` and `MAIN_LUCCI_TEXT` for `price[labelIndex]`. The list entry in `list_shop_menu_front` picks the money icon when the currency is `CURRENCY_EXP`. So two screens answer "is this a real-money product?" with two different enum members. That is probably why the list icon and the detail price text can disagree for the same product.

The real-money case should be expressed as one currency value, `RushCurrencyType.CURRENCY_CASH`, and every one of these checks should compare against it. I'm keeping the change to the comparisons themselves. The three identical if/else blocks invite a small helper that maps a product to its price suffix, and that would be tidier. But it would touch the label logic beyond what the currency question needs, and a mechanical swap is easier to verify branch by branch. The surrounding conditions stay as they are: store type, `ForSale`, a non-null `time[labelIndex]`, and a positive converted price. So does the `PriceLocal` null fallback, which only applies on the cash side.

Beyond this file, `list_shop_menu_front` needs the same comparison moved to `CURRENCY_CASH` so its icon agrees with the panel. The same cleanup of enum naming reaches `challengelist`, where the track name lookup uses `AssetType.TRACKS`; it should use `AssetType.TRACK`, which is what the new asset tests already use. I should grep for any remaining uses of `CURRENCY_TYPE_RP`, `CURRENCY_EXP` and `TRACKS` elsewhere, because a leftover comparison would silently route cash products to Lucci. The comments above these checks still describe the real-money case as RP in one and EXP in the other, so they need a look so they don't mislead the next reader.

A test should pin down the behaviour for each item type branch: the count-based ones and the period-based one. A product whose currency is cash should get the price text suffix, and any other currency should get the Lucci suffix. A cash product with a null `PriceLocal` should fall back to the default price text. On the list side, a cash product should load the money texture and a non-cash one the Lucci texture. The text assertions can build on the existing text manager lookups, such as `MAIN_DAY_TEXT` resolving to "days".